A few spots in the form code that reads UF object type masks are written in a roundabout way. This makes them harder to read than their behaviour needs. Adding a subtype builds a one-element array just to copy it into the last slot. The define-name checks go through a throwaway local that repeats word[1]. The backward button decrements by adding -1. Centring the match label fills in a Point field by field. I want these tidied into direct, idiomatic forms. Behaviour must stay exactly the same: parsed names, subtype lists, match navigation and label placement.

Right now nx_typ.add_sub creates a single-element nx_sub_typ array called add, resizes sub_type by one with Array.Resize, and then calls CopyTo so that element lands at index sub_type.Length - 1. The temporary array is pure overhead. After the resize, the last slot exists and is null, so I can assign the new nx_sub_typ straight into it. The grow-by-one cost that the comment describes does not change. I'm leaving the resize strategy alone because switching to a List would change the field's type, and that is outside this cleanup.

In the parsing loop, a local string add just mirrors word[1], and it is compared against fixed define names with the non-short-circuit |. I'll compare word[1] directly. The `word.Length > 1` guard already covers the index, so there's no new out-of-range risk. I'm deliberately keeping |. With plain equality checks, short-circuiting doesn't change the result, and swapping the operator isn't what this change is for. Dropping the local also removes a name that was confusing next to the add_sub variable used just below. I should check that no later code in that block reads add. The `else if` condition is the one other place it is used, and it switches to word[1] too.

In btn_bwd_Click, `filt_arr_ind += -1` becomes `filt_arr_ind -= 1`. That is the same arithmetic, and the wrap to filt_arr.Length - 1 and the upper-bound check stay as they are. The label centring builds a default Point, sets X to R and Y to lbl_match.Location.Y, then assigns it. The Point(int, int) constructor does the same thing in one expression. R is computed the same way, so the position doesn't change.

None of this should change observable behaviour, so testing is about checking equivalence. After parsing, types with several subtypes should have them all, in the original order. The special-case defines such as UF_machining_suboperation and UF_parm_drawing_control should still get their suffixed display name and then have the raw define name stored back. Pressing backward from the first match should wrap to the last, and the counter text should read correctly. The match label should sit in the same spot between the arrow buttons.